The fake blob provider in the commerce test tools carries some noise: a temporary local in GetBlob that only passes a value through, and a FakeBlob constructor parameter named as if it held a file name although it receives a blob key. Tidy both without changing behaviour.

Right now GetBlob declares a Blob local, looks up the key through GetBlobKey(id), creates a new FakeBlob on a miss, assigns that to the local and returns it. The local adds nothing, so I return fakeBlob directly. The FakeBlob constructor names its second parameter fileName, but the value only ever goes into BlobKey, and GetBlob passes the result of GetBlobKey. Renaming it to blobKey makes the meaning clear to anyone who builds one. Since callers pass it by position, the rename should not break any call site, though a search for named-argument uses is cheap.

Behaviour must stay the same. On a miss GetBlob still returns a content-less FakeBlob that is not put in the store, so OpenRead on it throws until something is written. I am making the same kind of cleanup elsewhere in the test tools, such as pass-through locals in the database restore code and a cast in CreateAndSaveContent. The existing tests should pass untouched. A useful extra check is that a blob returned on a miss has BlobKey equal to GetBlobKey(id) and throws on read until it is written.